In the recent-activities list, a row whose tag is null crashes the adapter. A recycled row whose tag is empty keeps showing the previous item's tag text. Rows without a tag should simply show no tag text and should never crash or display stale data.

In the view getter of the recent-activities adapter, the holder's Tag text is set only when Items[position].Tag is not equal to "". A null Tag passes that check, and then indexing Tag[0] throws. An empty Tag skips the assignment entirely. Because the view and holder are reused, the TextView keeps whatever the earlier row put there. So the cause is both the narrow condition and the missing else branch.

I'll switch the guard to string.IsNullOrEmpty, so null and empty take the same path. In the non-empty case I keep the existing capitalisation of the first letter. Otherwise I explicitly clear the text to "", which handles recycling. The sibling week-dots adapter has the same reuse problem and is being fixed in the same spirit: reset first, then fill. I'll also update the comment above the condition. A test should cover a null tag, an empty tag on a recycled view that previously showed text, and a single-character tag.